Vungle ads are never set up, even when the game's progress data has the Vungle flag on, because ad start-up skips that network. Also, the country lookup makes a live web request, which stalls or misbehaves where no network is wanted, such as automated runs. Vungle should load like the other networks, and the country lookup should not reach out.

`InitAllAds` adds one service to the static `AdsServices` list for each network whose `GameProgress` flag is 1. There is no check for Vungle, and the doc comment admits it, so `ad_vungle` is never created. The fix is a `VungleOn == 1` check in the same one-line form as its neighbours, assigning `ad_vungle` to a new `Ad_Vungle`. I should confirm that the `VungleOn` field and the `ad_vungle` member are declared as I expect. The comment also needs rewriting to drop the Vungle remark. It keeps the note that a second call adds every service again.

`GetCountry` calls `DownloadString` on a fresh `WebClient` inside a try, and the catch handles failure. I don't want to rip the lookup out or add a separate switch. Instead I give the client a `CacheOnly` `RequestCachePolicy`. The cache is empty, so the request fails at once without any connection and drops into the existing catch. The code path stays the same, and `current_country` probably keeps whatever value it held before. A test should check that `current_country` is unchanged after an ad flow. It should also check that with every network flag at 0, Vungle included, an ad request ends in the "NO ADS" error.